The media player wrapper and its command and menu classes each reach the Kodi connection in their own way. Some use one app-host accessor, some another, and each has its own factory or executor and its own naming for "press a button" and "send a built-in action". After the app host and client were consolidated, these callers no longer line up with a single client. I want every remote button, volume step, dialog close and built-in command to go through the same connected client, with unchanged behaviour: same button names, device map, flags and timing, so existing Crestron programs keep working.

Right now this wrapper's Connect asks AppHost.Instance() for a fresh object through New(IPAddress, Port) and calls Connect() on it. Every navigation and volume method then calls SendKeypress with a button name, the "R1" device map and a ButtonFlagsType value. The built-in helpers (Minimize, CloseFavourites, CloseAllDialogs, BuiltInFunction) and SendActionID go through SendRaw with an ActionType. Elsewhere the button command class caches an executor from AppHost.GetInstance().GetActionExecutor() and calls SendButton. The action command gets its object from JsonRpcActionFactory() and calls SendButtonPress. So three entry points and three vocabularies all describe the same operation of sending an event to Kodi.

The root problem is that the host no longer hands out separate executors and factories. It exposes one client. The old names describe helper objects that are being folded together, and keeping them would mean keeping shims whose only job is forwarding. I'd rather move every caller onto the client directly. In this file that means getting the client through GetClient(IPAddress, Port) and opening it with ConnectDefault(). Named buttons go through SendNamedButtonDefault and actions through SendAction. The command classes that don't own a connection use GetActiveClient(), with SendNamedButton for buttons and SendAction for actions. The button command passes an explicit trailing 0 there. The Default overload probably supplies that value itself, and I should confirm it matches.

I considered leaving SendKeypress and SendRaw as thin aliases on the client so this file wouldn't need touching. But the command classes are changing anyway. Two names for the same call would invite the same drift that caused this. One set of names across the wrapper, the commands and the menus is clearer.

The behaviour has to come through byte for byte. Press and release stay split, so each direction sends BTN_DOWN on press and BTN_UP on release. SendButtonPress keeps combining BTN_NO_REPEAT with each flag and keeps the 50 ms CrestronEnvironment.Sleep between down and up. The volume release methods keep their 50 ms pause before BTN_UP so a quick tap still registers one step. The built-in strings stay exactly "Minimize", "Dialog.Close(favourites)" and "Dialog.Close(all)". SendActionID still uses ACTION_BUTTON and BuiltInFunction still uses ACTION_EXECBUILTIN. I'm not changing how Connect treats an existing connection; that lifecycle is a separate concern from this rename.

Other places have to move in step. The menu classes drop ResourceProvider.GetResourceManager() for ResourceProvider.Instance(). List items use Label instead of L1. The art-in-lists check reads ParentClass.Settings.UseArtInMenuLists. The advanced pop-up path calls GetAdvancedPopUp() rather than CloneContext(). Some using directives (KodiDataHelper, KodiMediaPlayerNS.Interfaces, KodiMediaPlayerNS.MainItems) become unused and should go. I still need to sweep the remaining files for leftover callers of the old accessors. The Button_Zero-style helpers in this file also need a look, though they probably route through SendButtonPress already.

For tests, I'd put a fake client behind the host and assert several things. Connect requests a client for the given address and port and connects it. Each press/release method sends the expected name, "R1" and the exact flag. SendButtonPress emits a down-then-up pair with BTN_NO_REPEAT on both. Each action helper sends the right ActionType and string. The button command should still throw ArgumentOutOfRangeException on an empty ButtonName before sending anything. The action command should still reject an empty parameter or action type.